Searching the role list by part of a role's name, such as a single Chinese character, should return only the roles whose names contain it. Admins who look roles up by partial Chinese names need that filter to work, and the behaviour should be covered by the API tests.

Role/GetRoleList takes an Owner and a Name, and the Name is meant to narrow the list. I still need to check how the server applies it. It may ignore Name, match it exactly, or lose the Chinese text on the way in. Any of these would make a partial search like "财" return nothing, or every role for the owner. Related endpoints are getting similar fixes at the same time: updates keep Status when it is not sent, GetMenueId returns real data, and the phone vehicle query becomes IQueryable. So I will fix the role filter at its source, not in the caller.

The test adds a role named "财务主管" under owner "10000", with a Unique() RoleId, then asks for Name "财". It must get back exactly that one row. This checks substring matching, non-ASCII text, and the exclusion of other roles. There is one edge case. The seeded roles for owner 10000 must not contain "财", and the fixture should start each run fresh. Otherwise a repeated run adds a second role with the same name, and Single() fails.